One test that routes two new documents is flaky. It wants to know which of them appears as the top row in the main window, but its setup does not decide that reliably when other tests add documents at about the same time. The test should pass every time, whatever else is in the database.

Right now the test backdates the first routed document to one day before now() and counts on the second one becoming the top row. That only holds if nothing else in DOC_INFO has a later or equal CREATED_ON. CREATED_ON is kept only to the second, so another test can add a document in the same second. Two rows with the same timestamp leave the order undefined, and the second document may not come out on top.

I'll make the second document win outright instead. I'll set its CREATED_ON to MAX(CREATED_ON) over all of DOC_INFO plus one second, which puts it strictly above every existing row, including same-second rows from other tests. Backdating the first document further wouldn't help, because the trouble is the second document tying with other rows, not with the first. The comment needs to say why. The test should still read DOC_NO for aiDocs[0] and check that it is not the top row.